The tracing boilerplate at the top and bottom of each traced method in this comments helper uses two local names, one for whether tracing is on and one for the start tick. They are cryptic and the first is misspelled ("Traceing"), which makes these methods harder to read and review. I want both locals to have clear, correctly spelled names in every traced method in this file, used the same way everywhere. Tracing behaviour, trace levels and what gets logged on exceptions must stay exactly as they are. No functional change is wanted.

Each traced method in this class opens with the same pattern. It calls ClassTracer.ShouldTrace with a traceLevel argument and the method's parameters and stores the result in fhfTraceing. If that is true, it calls ClassTracer.TraceEnter and keeps the returned tick in fhfStartTick, otherwise it keeps 0. The body sits in a try. An exception filter, `when (fhfTraceing)`, runs TraceLeave with the exception wrapped in an anonymous object and then rethrows. The finally block calls TraceLeave again when tracing is on. The methods include the two debug menu click handlers, ActivateControl, SetFocusedGrid, CloseManagerUIWindow, DestroyAllCommentUIs, SetFocusedWorkbook, Grid_GotFocus, Grid_Disposed, _CommentItemUI_Click and StripButton_Click.

The problem is readability. "fhf" means nothing to a reader, and "Traceing" is misspelled. Because the block repeats in every method, the noise adds up. I'll rename fhfTraceing to isTracing, which reads as the boolean it is, and fhfStartTick to traceStartTick. Both are locals, so the rename stays inside each method body: the declaration, the TraceEnter conditional, the exception filter, and both TraceLeave calls.

I'm deliberately leaving fhfObj alone, even though it carries the same odd prefix. It is handed to TraceLeave as `new { fhfObj }`, so its name becomes the property name of the anonymous object. The variableProvider probably reflects over that object, which means the name likely shows up in trace output. Renaming it could change what the logs say, and anything that reads those logs might notice. Keeping trace output identical is the point of this change, so fhfObj stays as it is. The exception variable also stays, and so do every traceLevel string, every values array and the ShouldTrace/TraceEnter/TraceLeave calls.

The comment "ClassTracer gets turned into trace code at build" is the risky part. If that build step finds these locals by name, the rename could break the rewrite or silently turn tracing off. I still need to check how that step matches the pattern before I rely on the rename being purely cosmetic. If it does match on names, the step has to change too, or this rename isn't worth it. I should also make sure the new names don't clash with any existing local or field in these methods. Both names are generic enough that a shadowing clash in a method body is worth a quick look.

I have to be consistent: every use of the old names in a method must change together. A missed reference will fail to compile, which is helpful. A leftover use of the old name elsewhere in a method would also fail to compile rather than slip through. Other files with the same pattern are outside this change. They will keep the old names for now, so the pattern won't be uniform across the project yet.

For testing, the build must succeed, including whatever post-build trace rewriting happens. With tracing on at levels 1 and 2, one of these handlers, for example StripButton_Click or Grid_Disposed, should produce the same enter and leave records as before. A forced exception should still log the exception under the same property name and still rethrow. With tracing off, no trace calls should happen and exceptions should pass through unfiltered.